The test for filtering transactions by customer full name is brittle. It takes the first customer it finds that is a parent of a job, and that customer may have no transactions of its own. Then the "exact name" assertion only compares empty results. The test should use a customer that has both its own transactions and its jobs' transactions, so both filter modes are really checked.

Right now the test takes the first CustomerRet that has a ParentRef and reads that parent's full name. It compares the transactions whose CustomerRef equals that name with what FilterTransactionEntity returns for TransactionEntityFullName. Then it checks that including jobs yields more transactions, and that TransactionEntityFullNameWithChildren matches. If the chosen parent owns no transactions directly, the exact-name check compares two empty arrays and proves nothing. The choice also depends on element order in the sample company.

I'll map every customer to its ParentRef via the Ref helper and pick the first non-null parent where Expected with an exact CustomerRef match is non-empty. I'll compute that "alone" set once and reuse it for both the equality assertion and the length comparison. That also removes the duplicate Expected call. The jobs set stays as is: an exact match, or a CustomerRef that starts with the name plus a colon. If no parent qualifies, First throws, which is a fair failure. The test should pin down that the exact filter returns only the parent's own transactions and the children filter returns strictly more.